The menu-list tag parser has several faults. If a menu template gives a class tag for a level but no checked tag straight after it on the same line, the parser can crash or pick up junk as the "checked" value. This happens at levels one, two and three. A checked tag found elsewhere in the level-one label also shows up as literal text in the rendered menu. The level-one highlighted item leaves the column-image and description placeholders unfilled. The article count behind the item limit also counts articles in every language, not only the current one. All four should work as template authors expect.

When a level-one label has a yjclass tag, the parser pulls out the class and strips that tag from lmName. It then assumes that what remains begins with "{yjchecked:...}" and calls Substring with a fixed offset of "yjchecked:".Length + 1 and a length worked out from lmName.IndexOf("}"). Nothing checks that assumption. If no checked tag follows, IndexOf may return -1 or a small index. The length then goes negative and Substring throws, or it slices some unrelated text into yjLbChecked. The ejclass/ejchecked and sjclass/sjchecked blocks copy the same pattern, so levels two and three fail the same way.

I want to keep the existing extraction and guard it with lmName.StartsWith("{yjchecked:", StringComparison.Ordinal), and likewise for the ej and sj forms. Ordinal fits because the tag is a fixed ASCII token and culture rules have no part in it. The code already has a fallback. If yjLbChecked is still empty afterwards, a regex over nowYjlbLabel looks for the checked tag anywhere in the label. So when the guard skips the substring, that fallback takes over and a tag that doesn't sit right after the class tag still gets parsed. I could swap everything for the regex, but that would change how the adjacent case behaves, and the guard is a smaller change. I'll leave the existing comment in place, since it still describes the adjacent case.

That fallback finds the tag but never takes it out of yjChecklb, the template used for the highlighted item. So "{yjchecked:...}" gets printed as literal text. I'll remove the same regex match from yjChecklb once it has been read. The pattern "{yjchecked:(.*)+}" is greedy and matches up to the last "}". If the label has other braces later on, the match may take in more than the tag. That is existing behaviour, and stripping reuses the exact matched string, so the value read and the text removed stay the same. I should check whether the ej and sj levels have the same leak in their fallback paths.

The Num3 count of CallalorWzLb rows for a category only filters on CallalorDLb and CallalorYn=1. Num3 is then capped by Num, so a category whose articles exist only in other languages still reports a count and affects Sl and the item limit. I'll add CallalorYydh = LanguageCode so the count matches the language being rendered. LanguageCode is probably set already for this page, but I should confirm it is never empty here, or nothing will be counted. The value goes straight into the SQL text in the same way dej already does, and I'm keeping that style as it is.

When Yjlb[aa, 0] equals dyj, the highlighted level-one item fills href, the two counters, title and yjbh, but not [menulist:lmtone], [menulist:lmttwo], [menulist:lmtbnt] or [menulist:demo]. I'll map those to Yjlb[aa, 4], [aa, 5], [aa, 6] and [aa, 2]. Before that I need to check where Yjlb is filled, to make sure it has at least seven columns with those meanings. I also want to see whether the non-highlighted item template already fills these placeholders the same way, so that both branches agree.

Tests should cover these cases. A level-one label with yjclass but no yjchecked must not throw and must leave yjLbChecked empty. A checked tag placed away from the class tag must still be read, and must not appear in the output. Level two and level three need the same two checks. A category with articles in two languages must return only the current language's count. A highlighted level-one item whose template uses the image and demo placeholders must render the column values and leave no leftover tokens.